The dispatcher map query no longer matches the company data model. The invoice and work order sets, their ship-to relation and the date type it filters on have all changed, so the query fails to build and the map shows nothing. It should load invoices, work orders and rentals again, keeping the existing filter: only delivery dates, unless mode is "both". Each pin should be coloured and iconed by the rules that apply to the person viewing the map, meaning the company-wide rules plus their own. Rules without a group should be ignored.

Today the dispatcher queries read invoices and work orders through sets named Invoices and WorkOrders. They include ShippingCustomer with its ZipCode and Locations, and they keep only records with a date overlapping the requested range, where the date's Type is DateTimeTypeEnum.Shipping unless mode is "both". The company model now names these differently. The sets are Invoice and WorkOrder, as the new work order dataloader already uses. The ship-to relation on invoices and work orders is ShipToName. The date type is compared as a string, and the value I match is "Delivery". Rentals still expose ShippingCustomer, so their includes stay as they are and only their date filter changes.

The pin logic needs a dictionary of rules grouped by "invoices", "work_orders" and "rentals", and this class has to produce it. I'm adding a private helper that resolves the caller through UserManager.GetUserAsync on the ClaimsPrincipal. It keeps the rules whose UserId is empty or equal to that user's Id, and includes Color and Icon because the pin details read them. If no user resolves, userId is null and only the empty-UserId rules pass, which is the company-wide fallback I want. I filter by user in the database, but drop rules with a null Type after loading. I do it there because ToDictionary would throw on a null key, and doing it in memory keeps the grouping simple without relying on provider translation of GroupBy.

The class loses its [ExtendObjectType(typeof(Queries))] attribute and becomes partial. I'm splitting the dispatcher queries across more than one file, and the type-extension attribute should probably sit on only one part. I still need to check that the part carrying the attribute, or an explicit registration, exists. Otherwise dispatcherMapResult and its siblings would silently disappear from the schema.

The address fallback keeps its odd rule, and I only rename within it. If ShipToName is null, Customer's locations are used, and Customer must then be present. If ShipToName is loaded but has no locations, l is null and the pin sits at 0,0. The address tuple follows the same switch based on whether ShipToName's ZipCode is null. I'm also updating the comments that described this in terms of the shipping customer so they refer to the ship-to name. The date overlap test itself is unchanged: a start inside the range, an end inside the range, or a span covering the whole range.

I also need to look at the pin-detail extension methods, GetInvoicePinDetails and GetWorkOrderPinDetails. They probably touch the same renamed properties. I also need to look at the lookups configs["invoices"] and configs["work_orders"]. Those assume every group has at least one rule, which is worth a look now that rules without a Type are dropped.

Tests should pin several things down. A rule with another user's UserId must not appear, while empty-UserId rules and the caller's own rules do. A rule with a null Type is left out of the dictionary. With mode "both", any date type in range selects the record; otherwise only "Delivery" dates count. An invoice or work order whose ShipToName is loaded without locations yields a pin at 0,0, and one with no ShipToName uses the customer's first location and address. Finally, a query through the GraphQL endpoint should confirm the dispatcher fields are still exposed on the root query type.